Several multiplayer problems need fixing. A dedicated server started with -nographics never spawns the centre asteroid. A host does not listen on the port chosen in the menu. After pressing Escape to leave a game, a later game still carries old player records. For example, hosting after having joined earlier does not credit score to the host's own ship. All three should behave correctly.

Right now the centre asteroid only spawns when NetworkManager.Singleton.IsHost is true. A dedicated server is a server but not a host, so it starts with an empty field. Checking IsServer covers both the host and the dedicated case. When hosting, the code sets ConnectAddress to "127.0.0.1" and ConnectPort from Options.Menu["hostPort"] but never sets ServerListenPort. The server then probably listens on the transport's default port and not the one the user chose. I'll set ServerListenPort from the same value.

On Escape, Update shuts down the NetworkManager and loads MainMenu. The players collection and the playerJoins counter survive into the next session, probably because they are static. Stale entries then confuse which ship a new session belongs to, so both need resetting on exit. The tests should pin down three things. ServerListenPort should equal the menu port. A -nographics run should print the asteroid. After joining, escaping and then hosting, the host's own ship should score. Separately, asteroid splitting passes integer ranges to Random.Range, so that offset needs float bounds.